Exporting a set of columns (lists) with different lengths goes wrong. Only as many rows as the first column has are used, so data in longer later columns is lost, and shorter later columns can break the write. The JSON values body sent to the target also ends with a stray comma. Every column should be exported in full, at its own length, and the body should be valid JSON.

Right now itemCount is taken from columns[0].Count alone, and every column is read up to that count. When a later column is longer, its extra items are never written. When it is shorter, indexing past its end probably throws. The fix is to set itemCount to the maximum Count across all columns, and to stop each column's inner loop at the smaller of itemCount and items.Count. I keep itemCount as a single shared bound because the existing row and column limits (1 << 14 columns, and the row cap) appear to be checked against it for the truncation flag. Padding the short columns with blanks is the other option, but then empty cells would be sent that were never in the data.

The JSON path has a separate bug. It appends "]," after every inner array, which leaves a trailing comma before the closing bracket. I will put the separator before each array after the first instead. Tests should cover a longer second column, a shorter second column, and a single column, and should check that the values body parses as JSON.